On devices whose region uses other time separators, such as Finnish where times read like 22.05.10, the bonuses tip writes its last-show time in the local format. That stored string may then not read back, and the show-throttling breaks. Saved times should be written the same way everywhere.

BonusesTipUpdater stores Info.LastShow in two places with DateTime.ToString(DefaultDateTimeStringFormat), once on first run (three hours ago) and once when the tip is shown. Neither call passes a culture, so format characters like ':' become the current culture's separators. Elsewhere the saved strings are parsed with ParseExact and CultureInfo.InvariantCulture, as the ADS code does for StartCycle. This file probably reads LastShow the same way, so under fi-FI the round trip fails. I will pass CultureInfo.InvariantCulture to both ToString calls, which also needs a System.Globalization import if it is not already there. The parse side already pins the culture, so the write side has to match it.

The same unpinned write appears for DataLastSave, DataLastSend, LastEventOccured and the ADS day cycles, so I fix all of them in one pass. Test Reset should set CurrentCulture to invariant so tests do not leak culture into each other. A test should switch to fi-FI, write a time, start again with the saved prefs kept, and check that it reads back to the second.